When the system proxy is switched off, the browser still keeps the proxy address, but the app reads it as no proxy at all. That loses the saved IP and port. The app should still pick up the address and port, and report the proxy as disabled.

Today the registry read opens the current user's proxy key and checks ProxyEnable. Only when that value is nonzero does it read ProxyServer, split it on ':' into IP and Port, and set Enable to true. So with the proxy turned off but an address like "10.1.2.3:8080" still stored, the setting stays empty. That is wrong: the address is real information, and the proxy being off is a separate fact. I'll read ProxyServer first, using Convert.ToString so a missing value becomes an empty string instead of throwing on ToString. Then I parse it when the proxy is enabled or the string is non-empty, and set Enable from ProxyEnable itself. If it is enabled with no server, the split indexing fails and falls into the existing catch.

The test should cover a browser set to disabled with "10.1.2.3:8080", plus a config file holding the same address and "False". After Entry runs, the engine's Proxysetting should carry IP "10.1.2.3" and port 8080. The file-loaded callback should not fire, which probably means the engine now treats browser and file as matching.